The section comments in the sensor job tests carry internal tracking codes such as "G6:", "G5:", "G4:", "G3:", "G9:", "G10:", "G7:" and "I1, I2:". A parenthetical "(G4, G5)" appears inside one explanatory comment as well. These codes mean nothing to someone reading the tests without the planning notes they came from, and they will go stale. Each section heading should describe only what it tests, in plain words. The surrounding tests and their behaviour should stay exactly as they are.

The test class in the ZenoMobile.Tests namespace is split into sections by banner comments that start with "// ----". Each banner is followed by a short description such as "RTK correction profiles", "receiver options (NovAtel authorisation codes)" or "the reference station tool". Most banners are also prefixed with a code like "G6:" or "I1, I2:". One comment in the antenna search test also ends with "(G4, G5)". That comment explains that the settings button opens the antenna settings, whose info row shows the serial number and whose upgrade row opens the licence overview.

These codes probably refer to an external feature list. Nothing in the test code defines them. A reader has no way to resolve them, and two sections share "G9:" and two share "G6:". This suggests the codes group work items rather than describe the tests. The descriptive text after each code already says what the section covers, so the codes add nothing.

I am only removing the prefix. I could rewrite the headings or renumber them with local numbers, but a local numbering would become a second scheme to maintain. The existing wording is already accurate. So I strip the code and the colon and keep the "// ---- " banner and the description as they are. For the "(G4, G5)" parenthetical I drop it together with its leading space and keep the rest of the sentence. That sentence still reads as a complete statement about the serial number and the licence overview.

A few edge cases need care. The cable locator banner spans two lines, "I1, I2: cable locators (in the app: ..." continuing onto the next comment line. Only the first line carries the code, so the second line stays as it is. Duplicate headings now become visible: "the location service other apps bind to" and "the location service stops its receiver connection thread" are distinct, and so are the two correction-related sections. No two headings collapse into identical text, so keeping them apart by content still works. I must not touch any code, attribute or string. Strings such as "AntennaConnectionThread finished." and the method names passed to AppProcess.Run must stay byte-for-byte the same.

Other files in the project probably use the same codes in comments, perhaps other test classes such as GnssJobTests, LayerJobTests or LayerScreensTests, or production code. I should search the solution for patterns like "G<number>:" and "I<number>" in comments and clean them up consistently. I also need to check that a hit is really a tracking code and not something meaningful, such as a NMEA sentence name like $GPUID or a coordinate label. The "$GPUID" in the correction server banner is protocol text and stays.

Since only comments change, no new test is needed. Behaviour is pinned down by the existing facts compiling and passing unchanged. What I verify is that the build still succeeds and that the test discovery list is identical. A final search for the removed code patterns across the repository should confirm that no stray references remain in comments.